Several request handlers declare locals that are assigned and never read: a copy of the response headers, a UTF-8 string of the received body, a FileInfo for the target path, and an empty header dictionary. They add compiler warnings and confusion. The handlers should lose this dead code and behave exactly as they do now.

Each of these locals is assigned and never read afterward. One is resp, taken from cn.res.Headers before the XML response is built. Another is xmlStr, decoded from receivedBytes after they are written to the memory stream. A third is f, a FileInfo made on cn.path just before Directory.CreateDirectory. The last is recvhead, an empty Dictionary<string,string>. None of them feeds a later call, so deleting them should not change status codes, response bodies or directory creation. The only thing lost is some allocation and decoding per request.

I want to check that nothing later in those methods uses these names. The compiler will catch that anyway. I delete the locals outright rather than suppressing warnings, because none of them marks planned work. The same cleanup runs through nearby files, including the unused SessionId field, extension and CGIArg locals, and a redundant dynamic cast. Existing request tests passing unchanged is the check I need.